Automatic wallpaper changing breaks when the wallpaper folder holds no .jpg or .png files. In random mode it can keep picking forever and never return. If pictures are deleted while sequential mode is running, it can stop for good without any notice. Once the rotation ends for any of these reasons, starting it again does nothing, because the feature still counts as running. A folder without pictures should end the rotation just as an empty folder does. Deleted pictures should only make the order wrap back to the start. Any stop should allow a clean restart.

Right now the tick method lists every file in PublicStatic.WallPaperPath and only checks that the list is not empty. In random mode, seeded from ExpendForTime.GetTimeStampInt, it keeps drawing until the last four characters are .jpg or .png, ignoring case. If the folder holds files but none of them are pictures, that loop never ends. In sequential mode, currWallPaperIndex survives between ticks and wraps only when it equals ss.Length. If pictures are deleted so the count falls below the stored index, the index is already past the end. That probably throws, the empty catch swallows it, and the chain ends with no sign. Every early exit (no files, an exception, or the outer condition failing) also leaves IsRunning as it was, so a later start never reaches CheckWallPaperState again.

I will filter the listing to .jpg and .png files at the start, using the same uppercase EndsWith test. That way "no pictures" is the same as "empty", and the random draw can only land on a match, so it stops. This beats adding an attempt limit to the random loop, because one filter fixes both modes. Any extension checks that stay inside the loops become redundant but harmless. The wrap test changes from == to >=, which covers a shrinking folder. The .jpeg limit stays as it is, and the comments will say so. I will set IsRunning to false in the no-pictures branch, in the catch, and in the outer else. Then every path that does not re-arm through RunWallPaperAutoChange clears the flag.

Tests should check these cases. A folder with only a.txt in random mode returns and leaves IsRunning false. With a.txt, b.jpg and c.png, sequential ticks set b.jpg, then c.png, then b.jpg again. Deleting pictures after the index has advanced makes it wrap to 0 instead of stopping. A forced exception clears IsRunning, so a restart runs CheckWallPaperState again.